The sic bo lobby (game 13) should reuse the roulette room page. Today it mislabels sic bo: it shows a roulette title, a bogus ball count and picks the wrong table kind. Sic bo should show "Sic Bo", no ball count, and open its first table. Roulette must stay unchanged.

Right now the room page item writes balls.ToString() into mBallsText no matter what, and it maps the table type as 24, then 36, else 50. A sic bo room, which has no balls, would show a number and fall through to T50. The page also only keeps rooms whose roomType is 2, which probably drops sic bo's rooms. The T24 title always reads the game 7 24-ball text. My plan is to leave the ball text empty when balls is not positive, and to make T24 the fallback with 36 and 50 matched explicitly. For GameID "13" I accept every room and use the game 13 title. That lets sic bo share the first table kind without a new enum value. Real 24-ball roulette still maps to T24.

The table buttons also move under a common root. Probably the sic bo-only table-1 button sits there next to the roulette ones, and the layout is what decides which ones show. The roulette tests now have to click mButtonRoot/mTable2Btn. They should also check that mTable1Btn is absent for game 7. That pins down that roulette gains no stray button. On the sic bo side, the test should check the empty ball text and the "Sic Bo" title, and that table 1 leads into the table.